When a temporal storm ends while the Thunderlord is being forced, it is supposed to start walking again. It doesn't. The walk request gets lost when the forced state is torn down, so the creature just stays as it was after the storm. The pre-storm roar for the next storm is also not set up at storm end. The creature should reliably resume walking once forcing stops, even though forcing is no longer active on later frames, and the next storm's roar should be prepared.

At storm end, the storm-state handler resets the pre-storm flags. If forceActive is set, it calls TriggerThunderlordWalk and then ClearThunderlordForce. ClearThunderlordForce drops pending requests, so the walk that was just queued is thrown away. Even if it did survive, the GearRenderer prefix only applies anim requests while forcing. When not forcing, it only observes the renderer and returns true. The walk was documented as taking effect only if forcing is still active later, and at storm end it never is, so it never plays.

The fix has two parts. First, swap the order so the force is cleared before the walk is requested. Second, let the non-forcing path of the prefix apply the queued request. I want to limit that second part to requestedAnimCode "walk", with animRequestPending set and thunderlordAnimUtilInstance present. That way other requests don't start firing outside forcing. The prefix still returns true, so the game's own updateSuperMechState keeps running that frame. The doc comments on TriggerThunderlordWalk and the prefix need updating to match.

While I'm in the storm-end branch, I also call ArmPreStormRoar with data.nextStormTotalDays. That sets up the roar for the coming storm now that the per-storm roar flag has been reset.

A test should end a storm with forcing active and check two things: that the walk animation is applied on the next unforced frame, and that the request is consumed and not reapplied every frame. I assume ApplyAnimationRequest clears animRequestPending, but that needs a look. A second test should check that, with no forcing, a walk queued while the anim util instance is still null waits until it is available.